When a newsgroup is reopened, the tab it was last viewed in is not reliably restored. Selecting threadGroupTab saves ViewGarnefensNewest as the preferred view, but reopening maps that value to fileProfileTab. The reverse is also wrong: ViewGarnefensBest opens threadGroupTab. In addition, when the chosen tab is not actually shown and another tab ends up selected, the panel that gets loaded still belongs to the preferred tab and not to the visible one. The tab a user last used should come back on reopen, and its content should always match the tab that is on screen.

In the delegate inside Open(), each preferred view selects a tab and then calls a fixed loader. ViewArticles goes to SelectArticlesTab with OpenThreadGroup, ViewImages goes to SelectThumbTab with OpenThumbnails, ViewFiles goes to SelectGarneFenTab with OpenFiles, and ViewGarnefensBest goes to SelectThreadsTab with OpenThreads. Every other value, ViewGarnefensNewest included, falls to SelectFilesTab with OpenThreads2. tabControl1_SelectedIndexChanged saves ViewGarnefensNewest when threadGroupTab is chosen, and the comment there admits that Open() sends that value to fileProfileTab. So the saved value and the restore mapping disagree. The existing comment also says SelectTab may end up picking another tab. When that happens, the hard-coded loader fills a panel that is not visible and leaves the visible one empty.

My fix has two parts. First, the ViewGarnefensBest check in the branch becomes ViewGarnefensNewest, so it matches what the selection handler saves, and the comment is updated so that ViewGarnefensBest now falls through to fileProfileTab. I am not changing what the handler saves. The handler's other branches probably save their own values and may be relied on elsewhere, so fixing the restore side is the smaller change. Second, after each Select*Tab call I read tabControl1.SelectedTab and dispatch on it through one helper: articlesTab, thumbTab, threadGroupTab, fileProfileTab and garneFenTab each map to their existing loader. A tab that matches none of these loads nothing. I update the stale comment in the selection handler to match.

I still need to check a few things. One is whether the fileProfileTab branch of the handler saves a value that now falls to the else branch. Another is whether SelectedIndexChanged already fires during the Select*Tab calls, which could load the same panel twice. A test should reopen a group after choosing threadGroupTab and expect threadGroupTab with OpenThreads run. It should also hide a preferred tab and check that the loader matches the fallback tab.